The shop menu scripts use local names that mislead readers. The flag that marks the call which creates the skill list is named as if it were about a second loop, and the Learn button's result is named as if it meant showing something. Rename these so the code says what it does, and match the item shop's naming. Behaviour must not change.

In NPC_Cam_Skills the local second_loop starts false on every call. It becomes true only on the call where lista is null and a new Array is created. From then on it guards pushing powerLoja with its rectLoja, so entries are added once and later calls only draw. The name suggests a loop count, but the flag really means "this call built a new list", so I'm renaming it novaLista. That is Portuguese, like lista and powerLoja, and it matches the same rename in NPC_Cam_Itens, where the comment about the flag is updated too. The value showLearn holds the return of the Learn GUI.Button, meaning the button was pressed this frame. It doesn't decide whether anything is shown, so hasPressed fits better.

Both names are locals, so nothing outside the method refers to them and no other file needs changing for this one. This is a pure rename, so the logic stays the same. A quick check should confirm that opening the skills shop still fills lista only once, even across repeated OnGUI calls, and that clicking Learn still calls LearnPoder.